When an avatar's balloon is dismissed with the animated hide and a new balloon appears before that animation finishes, the new balloon can vanish or be pooled while still on screen, and the old one may never return to the pool. Each hidden indicator should be cleaned up on its own.

In StopBalloon's non-immediate branch I pass HiddenBalloon as the completion callback to balloonIndicator.Hide. That callback runs only when the hide animation ends, so it probably acts on whatever the balloonIndicator field holds at that moment. If a new balloon starts during the animation, the field points at the fresh indicator. The callback then deactivates and restores the wrong object and clears the field, while the one that actually hid is orphaned. The root cause is that the callback reads mutable state late instead of the instance it was meant for.

I'll capture the hiding indicator in a local and hand Hide a closure. The closure calls SetActive(false) on that captured instance and restores it to context.balloonIndicatorPool. It nulls balloonIndicator only if the field still refers to it, so a newer balloon is left alone. The immediate branch is unchanged. HiddenBalloon may end up unused and needs a look, and the comment in the timer path must stop naming it. A test should start a balloon, stop it non-immediately, start another before the hide completes, then finish the animation. It should check that the new indicator stays active and assigned, and that the old one is back in the pool.